The avatar test builds Bob's second multiplayer client by hand. It creates the BobClient object, keeps it alive across scene loads, registers Bob as a user and connects him to the lobby. This copies the setup the multiplayer room-flow tests already have. Two copies can drift apart, so the avatar test should get Bob set up exactly the way the room-flow tests do.

Right now the avatar test adds a VRMeetingMultiplayerManager to a new "BobClient" GameObject and marks it DontDestroyOnLoad, so Ann's scene load does not destroy it. It then adds the "bob" user as Myself, calls JoinLobby with USA West options on port 5055, and waits up to 100 iterations for IsConnected. RoomFlowTests has a ConnectBob helper that starts the same way, with the same GameObject and the same comment about Ann's program. It is private, though, so this test cannot call it. I still need to check that the rest of the helper matches the steps the avatar test relies on.

I'll make ConnectBob internal and call it from the avatar test, rather than copying it into a shared base class. It is the smallest change, both test classes are probably in the same assembly, and the helper keeps its one home. The room data and Photon app id file are still written before Bob connects, so the helper sees the same state as before. The test should still check that Bob reaches IsInRoom after JoinOrCreateRoom.